The skill data class cannot be written to or read from the game's stored binary data, so per-user skill values are lost when saving. It should serialize alongside the other data records, such as the user record that holds a skill storage keyed by SkillId, so that skill values persist.

Today SkillData is a plain class with five public fields: intValSum, intValMult, floatValSum, floatValMult and a needs list. It carries no serialization attributes, and it has several unused usings such as System.IO and UnityEngine. The user record is gaining protobuf-net attributes, and it includes a Dictionary<SkillId, SkillData> skillStorage as a serialized member. So SkillData has to be a ProtoContract too, or that member cannot be written. BonusData, BonusItemData and the other data classes follow the same pattern.

I am marking the class ProtoContract and numbering its members 1 through 5. The order is ints, then floats, then needs, not the order used in the header comment. Tags become the wire format, so after this they must never be renumbered. I am also dropping the unused usings. The needs list has no initializer, so a null list stays null. A test should round-trip a SkillData with all fields set, including a non-empty needs list. It should also round-trip a UserData whose skillStorage holds one SkillData, and check that the values survive.